Three parameter maintenance screens make the user type both the parameter number and its denomination by hand: the company eSocial parameters, the branch eSocial parameters and the GRPS parameters. This lets someone save a number that is not a known parameter, or a misspelled or invented description, and the same parameter can end up described in different ways. On all three screens, a new parameter should be chosen from the list of known parameters, so that the number and its official denomination always match. Validation should still refuse incomplete records, and the existing tests should cover the new flow.

Today the company, branch and GRPS edit forms each have a free-text number field (txNroParam) and a free-text denomination field (txDenom). The tests fill both by hand: "7" with "Busca observação da tela dos Dados Funcionais", "140" with a made-up "Código de terceiros", "520" with "Contribuição substituída". Nothing ties the typed number to a real parameter or the typed name to that number. That looseness is the problem. The number is really a code from a fixed catalogue, and its denomination should come from that catalogue, not from whatever the operator types.

I want each edit form to have a picker button next to the number, cmdPList. It opens a list form of known parameters. Choosing a row fills the number and its denomination. I prefer this to keeping the text boxes and checking the typed number against a table afterwards. A check would still leave the denomination typed by hand, and it would only reject mistakes after the fact. The list removes the mistake at the source and brings the correct name along for free. On the branch and GRPS forms the button sits in a control array, so it is indexed as cmdPList(0). On the company form it is a single control. I will keep whatever each form's designer already uses rather than forcing the three to look the same.

Validation needs a look. On the branch form the denomination can no longer be left empty on its own, because it comes from the number. So the first refusal becomes "Número não informado." when saving with only the content filled, and "Denominação não informada." stops being the case to pin. On the company form the first save, with the number picked but no content, should still give "Código inválido ou não informado.". On the GRPS form, a content other than S or N must still be refused after picking from the list. Editing an existing record stays as it is: the GRPS comment says the key number is locked when editing, and the branch edit test still changes only the content, to "0079".

The tests need restructuring. The list is a modal dialog opened from inside the edit dialog, so one Edita callback is no longer enough. I will set d.Dialogo through GpsTests.Responde with a dictionary keyed by form name. The Lista forms answer by selecting the row through Linha, reaching the grid with CallByName on "grCot". The company and GRPS Edita forms click the picker, then try the invalid save, then fix the record and save again, while the branch one tries the invalid save first and clicks the picker before saving again. For GRPS I only add a Lista entry to the existing dictionary and replace the two typed fields with the button click.

The assertions should prove that the denomination really came from the catalogue. For branch 140 I expect "Isenção - Número do Certificado|1234" after the insert and "Isenção - Número do Certificado|0079" after the edit. For the company parameter, the current query returns only the content. I will widen it in the test by prefixing parEmpNomeParametro joined with a pipe, and expect "Busca observação da tela dos Dados Funcionais|S". That shows the name was stored and not only the flag.

A few things still need checking. The list forms have to exist with a grCot grid keyed by the parameter number. The catalogue data must contain 7, 140 and 520 with exactly those names, probably in the test database seed. And the delete step that follows in each test should keep working unchanged.